When a scripted "click" or "key" command loads a new scene, the driver returns before that scene has run a frame, so its UI isn't set up yet. Tests have to pad each such click with "wait 0.02". A click that changes scene should leave the new scene ready, the way it would look on a real screen.

Right now "click" runs the press inside one Host.Frame, and "key" adds Escape to Input.keys and calls Host.Frame() once. If that press loads another scene, Host.scene changes during the frame, but the new scene's objects have not had their own first frame yet. Whatever they set up then, such as shop texts and sprites, is still missing when the command returns. The tests cover for this with "wait 0.02" after each scene-changing click. That only works by timing, and it makes the command scripts noisy.

I'll route both commands through one helper. It records Host.scene, runs the frame with the press, and runs one more plain frame only if the scene changed. Clicks that stay in the same scene keep taking exactly one frame. An always-on extra frame would change their timing. The extra frame probably means more output after the "scene score" line, so the shop test's EndsWith check becomes Contains. The tests should then drop their waits and still find the shop texts and sprites, and the replay panda, already in place.